A `[flash ... count=2]` (or any count above one) does not repeat properly. After the first flash, each further flash jumps straight back to full brightness and only fades out, instead of rising and falling like the first. Every repetition should look identical.

In `FlashEvent`, the flash runs on `flashTimer`. Below `flashLimit`, opacity rises. Between `flashLimit` and `flashLimit * 2`, opacity is set to `(1-(flashTimer - flashLimit)/flashLimit)*255`, so it falls. Past that, the code subtracts only `flashLimit`. That leaves the timer at about `flashLimit`, the start of the fall phase, so every cycle after the first skips the rise. The subtraction has to remove the whole period, `flashLimit * 2`. Subtracting the full period rather than resetting the timer to zero keeps any overshoot, so later cycles do not drift. Whatever decrements the remaining count presumably runs elsewhere and probably needs no change, though I should check it.

I'll extend the existing layer-tag test to use `count=2`. Early on, fore9 should show a three-digit opacity. Several frames later, the layer should show a low, partial opacity (85), which proves the second flash is climbing again rather than fading from full. The existing checks still apply: the layer is removed afterwards, and clicks still skip.